UtilityGestionale exposes two public ways to get a document type's family. GetTipoFamigliaDocumento is documented as "the same as TipoFamiglia" and only forwards to it. Callers across Pellarex.Common, Pellarex.Servizi and Pellarex.Vendite use the wrapper instead of the real method, so readers meet two names for one operation and have to check that they agree. We want a single public entry point for looking up a document family, with every caller using it and no change in behaviour. The same cleanup should drop the similar unused convenience overload of CodiciDaA that only fills in a default length.

Today GetTipoFamigliaDocumento does nothing except return TipoFamiglia(tipoDocumento). In this file it is called in four places: the anagrafica lookup that switches on the family, GetTabellaTeste, the method that switches on the family to choose between CicloAttivo, OrdineDiVendita_Archiviati and other cases, and the authorisation-table query that reads only issued and received documents. Each call passes the result of GetTipoDocumentoFromItemName(itemName). Other files also call the wrapper, passing a document type they already hold, in GetTabellaEvasione, the SignBook signatory check, the sezionale register choice and the two template/MACROCLASSE decisions.

I will delete the wrapper and point every caller straight at TipoFamiglia. I am not keeping the wrapper marked as obsolete, because it adds no logic. Both names are public static methods on the same class, so the rename has no effect at runtime. Keeping the alias would leave the two-name problem in place. I will leave the doubled GetTipoDocumentoFromItemName call in GetTabellaTeste and the switch method alone, even though a local tipoDoc is already computed there. That is a separate tidy-up, and the aim here is to swap the name and change nothing else. Dropping the three-argument CodiciDaA overload, which defaults the length to 50, follows the same reasoning, but I still need to confirm that nothing calls it.

Because the wrapper disappears, any caller I miss stops compiling, so the build will catch them. Code outside the solution that binds to the public method would also break. That is worth checking before I remove it. A test should confirm that TipoFamiglia returns the same families as before for representative types, such as a sales document giving CicloAttivo and FatturaRicevuta giving its own family. It should also confirm that the header-table and authorisation-table choices for a given itemName stay the same.